Bubble jobs define only ExecuteOnBubble, but the parallel batch runs jobs through the generic batch-job Execute entry point. So every bubble job struct also has to write its own Execute, or it does not compile. Bubble jobs should be queueable on a batch with ExecuteOnBubble alone.

Today IBubbleJobNoPayload and IBubbleJob derive from IBatchJobNoPayload and IBatchJob. They add their own static abstract ExecuteOnBubble, but nothing links it to the base interface's static abstract Execute. ParallelBatch dispatches through T.Execute, so each bubble job type would need a hand-written Execute that just calls its ExecuteOnBubble. That is boilerplate, and it is easy to get wrong, for example by passing a copy of the payload instead of the ref.

I will give each bubble interface an explicit static implementation of the base Execute that forwards to TPayload.ExecuteOnBubble. IBatchJobNoPayload already does the same forwarding for IBatchJob. For the payload form, the payload must go through by ref so that results land in the batch's own slot, as the ExecuteOnBubble doc requires. The call TPayload.ExecuteOnBubble probably depends on TPayload being constrained to the bubble interface itself; I should confirm that. Existing bubble jobs that already write their own Execute should be checked, since their copies become redundant.

A test should queue both kinds of bubble job on a ParallelBatch. It should check that ExecuteOnBubble receives the bubble and that writes to the payload persist after the batch completes.